The AutoCAD plugins no longer build against the current shared utilities and plugin API. The folder write-check they call on the artifact folder is now exposed under a different name, and `Task` is ambiguous. The plugins need to compile again and keep checking that the destination folder is writable.

In this plugin's folder validation, the code rejects a blocked `_artifactFolder` via `SecDefinition.IsBlockedDir` and then calls `_artifactFolder.IsWriteableTarget()` to confirm it can write there. That extension is now named `TestWritable`, which is what the new sync-target validation already calls, so I switch to `TestWritable` and leave the blocked-folder check and its message as they are. The method is called for its effect, not its return value, so it should still throw when the folder is unwritable. I should confirm that `TestWritable` keeps the old throwing behaviour.

`Task` is now ambiguous with `System.Threading.Tasks.Task` because of the `Telsavia.PluginAPI` types. I add a `Task = Telsavia.PluginAPI.Task` alias instead of qualifying every use. The sibling AutoCAD plugins need the same rename, and one of them the alias, along with their other API renames such as `extensions:` and `TaskStatusEnum.Completed`. A test should pin that an unwritable artifact folder still fails validation and a protected one still throws the same message.